The navigation journal's argument and state checks do not behave as ordinary .NET checks. Adding a null page or going back with an empty history should reliably throw ArgumentNullException or InvalidOperationException, whatever the build setup. That way callers and unit tests can depend on them. The receipt printer's null check has the same problem.

Today AddPage, GetPreviousPage and PeekPreviousPage guard their inputs with the generic Contract.Requires from System.Diagnostics.Contracts. That overload only throws the named exception when the build runs the Code Contracts rewriter. Without the rewriter it probably fails in its own way rather than raising ArgumentNullException or InvalidOperationException. The new tests assert exactly those types: AddPage(null) throws ArgumentNullException, and a third GetPreviousPage after two pages throws InvalidOperationException. So the checks have to be plain code.

I am replacing each Contract.Requires with an explicit if-and-throw that keeps the same conditions and message texts. For the null page I pass nameof(page) as the parameter name. I am not using Debug.Assert or the non-generic Requires, since neither gives the exception types callers expect. Once nothing in the file uses the Contracts namespace, its using directive goes. PrintReceipt in the printing code gets the same treatment for its info argument. The tests should check that a second table's journal stays empty, and that Peek does not consume the page while Get does.